The manual test channel set has no way to be filled with named current and voltage channels, so a host cannot set up a device such as three phase currents, a neutral and three voltages. Values the user types in the table, drags on the polar or harmonics diagram, or balances with the sigma button also never reach the channel data. I want channels added in call order with their limits, defaults and nominal value. Duplicates and overflow should be refused. Each kind of edit should update the right channels under the current settings and tell every listener what changed.

Today the set keeps a fixed array of channel slots in m_pChannels, plus per-type lists and name maps (m_pChannels_Current, m_pChannels_Voltage, m_pChannels2 and the type-specific dictionaries). It has a lookup by name through the indexer and a per-type lookup that still compares against an old enum member, EnumCurrent. The type enum's members are now called AVChannelType_Current and AVChannelType_Voltage, so that comparison has to move to the new name. The set can also already raise an update event through raise_AVDataUpdateEvent, but nothing fills the slots or turns user edits into data changes.

For adding a channel, I take the next slot at index current count plus voltage count, so slots follow the order of the calls. I fill that pre-built AVChannel rather than creating a new object, because the diagrams probably hold the slot objects. Duplicate names throw ArgumentException. The call throws InvalidOperationException when the total reaches MAX_CHANNELS_NUMBER or the type's own limit (MAX_CURRENT_CHANNELS_NUMBER or MAX_VOLTAGE_CHANNELS_NUMBER) is used up. I prefer throwing to failing silently, because a host that wires up a ninth channel should learn at once that it cannot. The channel gets its name, type, nominal value and main amplitude range. Every harmonic from 2 up to below MAX_HARMONIC_COMPONENTS gets 0 to 100 % and a shift range of -360 to 360. Then the defaults are set, the main values are set to them, and the channel becomes visible. A voltage channel also sets HasVoltages. The channel setters take pointers, so these methods are unsafe and pass local copies.

The edits come in three shapes, so I write three updateDB overloads rather than one catch-all. The value overload covers amplitude, absolute amplitude and phase. An absolute amplitude is divided by NominalValue. With SameAmplitudesForAllCurrents, a current's amplitude goes to every current. For phase, I compute the delta from the old shift before writing the new one. Under BalancedAt120 the delta turns the other visible channels of the same type; under Locked it turns every visible channel; Free touches only the edited channel. The second overload takes amplitude and phase together, for the polar drag and the sigma button. The third takes a group name and a harmonic order. The harmonics diagram names its series with the type's ToString, so I parse that string with Enum.Parse after an Enum.IsDefined check, then write the value to every channel of that type.

For edge cases: unknown channel names, a mismatched update type, or an undefined group name return quietly without raising the event, since a stale diagram should not crash the form. A zero nominal value would make the absolute division blow up to infinity; default nominal values are nonzero, but that still needs a look. Invisible slots are skipped when the phase delta spreads. Every channel that changes goes into the event's m_pCollection, so listeners can redraw only those.

Other code has to move with this. Every remaining reference to EnumCurrent needs renaming. The harmonics diagram's update handler relies on the first channel in the collection to pick its series. The form probably needs a wrapper addChannel with fewer arguments that forwards here, and the plot control has to subscribe to the event.

Tests should pin down several things: slot order and the exceptions for duplicates and full types; absolute-to-relative conversion; amplitude spreading to all currents only when the flag is set; phase rotation under each control mode; invisible channels left alone; harmonic updates reaching every channel of the parsed type; and an event carrying exactly the changed channels, with none raised for ignored input.